The GameSparks display name doesn't stick. If no name is saved, each authentication makes up a new random "Player#" name. A name the player sets is sent to GameSparks but not stored locally. Players should keep the same name across sessions, and a chosen name should stay chosen.

Right now the authentication path reads PlayerDisplayNameKey from PlayerPrefs and falls back to "Player#" plus a number from System.Random().Next(11111, 99999), so 11111..99998. It never writes that fallback back, so every launch without a saved name authenticates under a different name. The rename path calls gsUser.ChangeUsername(newName) but also never stores the name. The next authentication reads the old value or rolls a new random one. I'll save the resolved name right after it is read, and save newName in the successful rename branch. I won't save it in the wrong-platform error branch.

Generating the name once and persisting it seems simpler than any server lookup. The comment about the fallback needs updating to say the name is kept. A test should check two things: two authentications on a fresh save use the same name, and a rename survives a re-authentication. Whether PlayerPrefs needs an explicit Save here still needs a look.